LogTime and CurrentTime in the CoBA common timing helpers each store their result in a local variable that exists only to be returned on the next line. This adds noise to small utility methods. The wanted outcome is a tidier version with identical results.

LogTime computes CurrentTime() plus dloginittime into a local currTime and returns it. CurrentTime computes 1000000000L divided by Stopwatch.Frequency, multiplied by watch.ElapsedTicks, divided by 1000L, stores it the same way, and returns it. Neither local is used for anything else, so both can be dropped and the expression returned directly. Nothing is wrong in behaviour; this is purely for readability.

The one thing I must not touch is the arithmetic order in CurrentTime. Integer division of 1000000000L by the frequency happens first, then multiplication by ticks, then division by 1000. Reordering to multiply first would change truncation and could overflow for large tick counts. So I keep the expression exactly as written, including the long literals. The explanatory comments stay. No callers change, because signatures and return values are identical. Any existing test on these values should pass unchanged, with the same results for the same elapsed ticks.